Several UI scripts carry small redundancies: casts on the result of generic `Instantiate` calls that already return a `GameObject`, and temporary locals used only once. These add noise and analyzer warnings. Tidy them up without changing any behaviour.

In the grow screen, the "NameButton" case copies `growModel.param.name` into a local `n` and then assigns it to the `InputField` text. The degree list loop calls `Instantiate(prefab) as GameObject` even though `prefab` comes from `Resources.Load<GameObject>`. That makes `Instantiate` the generic overload, which already returns `GameObject`, so the `as` cast is a no-op. I plan to assign the name straight into the field and drop the cast. The result is the same object, parented and initialised exactly as before.

The same pattern of a redundant `as GameObject`, a pointless temporary, or an unneeded `(Vector3)` cast on `sizeDelta` turns up in other scripts, and I'm cleaning those in the same pass. Where a cast sits on an assignment, I need to confirm the target field's type still accepts the value without it. I'm not adding new tests. The existing behaviour should be unchanged: the name input opens pre-filled, and one degree node appears per list entry.